When a file check is started from the portal, it should only inspect a distributor's files and report what it finds. Today the same run also changes the disk. It moves or deletes rejected files, creates the mail-data zip, copies files for incomplete sets, moves whole sets to the incomplete-sets folder, and moves inactive distributors' files away. A user checking from the portal loses or relocates files they only wanted validated. Portal checks should leave the receive folder and related folders untouched but still produce the same findings. Scheduled runs must behave exactly as before.

The inspection routine mixes two jobs: it checks files and acts on them. When dates fail, it builds MailErrorBody and then loops over every file matching COMPANYALIAS_DIST_ERPCODE_*.FILEEXTENSION in di. Each file is copied to the rejected path, deleted from FOLDERPATH and dropped from list, and then "Files Moved To Rejected Folder" is logged. On the good path it may call Zip when IsCreateZipForMailData is set, then importFiles. For missing sequences in strArrFileSequenceDist and strArrFileSequence it copies existing files out of ReceivePath. When there are too many files it copies every file of the distributor to MovedReceiveIncompleteSets. Inactive distributors get their own handling block, which opens the connection if it is closed and, per the comment, moves their files to InactiveDistributorPath.

None of these steps knows whether it was started from the portal. The routine already uses IsFileCheckFromPortal to tell a portal-triggered check apart from a scheduled one, so the fix is to guard every side effect on that flag. I still need to confirm the portal entry point actually sets it before this code runs.

I considered returning early when the flag is set, but that would skip building MailErrorBody and the other findings, which are the whole point of a portal check. Running the check against a temporary copy of the folder would also work, but it is much heavier and still writes to disk. Guarding each mutating step keeps the validation logic shared and byte-for-byte the same for scheduled runs.

The guards differ by site. The rejected-folder foreach and the too-many-files foreach each get an unbraced if in front, which covers the whole loop body, including the File.Delete and list.Remove calls. The "Files Moved To Rejected Folder" log line sits outside that loop, so it needs its own guard, or the log would claim a move that never happened. The zip call folds the flag into its existing condition. The two sequence-copy branches add the flag to their File.Exists check. The inactive-distributor block adds it to the !InactiveDistributors condition, which also skips the connection handling inside that block for portal checks. I need to look at what else that block does besides moving files, to be sure nothing a portal check needs lives only in there.

importFiles(FOLDERPATH) still runs for portal checks. I should look at whether it moves or deletes anything too, because this work does not cover it. Because list is no longer pruned in portal mode, any later code that iterates list will see the rejected files still present, and that is worth checking.

A test should stage a receive folder with four cases: a set with bad dates, an incomplete sequence, too many files, and an inactive distributor. It should run the check with IsFileCheckFromPortal on and assert that every file stays in place, the rejected, incomplete-sets and inactive folders stay empty, no zip is produced, and no "Files Moved" line is logged, while the error findings are still reported. Running the same fixture with the flag off should still show the existing moves, copies and zip.